The quest and reward systems come up only half built at startup. The quest manager and daily quests start without the values their prefabs would give them. The catacombs, the arena (pit) and the boss lair each get a bare milestone rewards controller with no screen behind it. The pit's own reference to its controller is never filled in, so it probably breaks when the arena tries to show milestone rewards. These managers and their shared reward screens should start up the way their scene and prefab files would set them up.

Right now the startup creates QuestManager and DailyQuests through Manager alone. Unlike BossLairManager, neither goes through PrefabValues, so any serialized settings they rely on probably stay at their defaults. For the three milestone reward owners, the code calls gameObject.AddComponent<MilestoneRewardsController>() and stops there. The controller gets none of the UI, prefabs or button wiring it needs. On the pit, the returned component is thrown away, so pit.milestoneRewardsController stays unset even though the arena code presumably reads that field.

I'm moving the quest-related screens (quest UI, daily quests, daily login, toasts, milestone and ranked rewards) out of the front end builder into one quest screens builder. Its milestone helper adds the controller, builds its screen, and returns it. Catacombs, pit and boss lair all call that one helper, so the setup isn't copied three times, and the pit can store the returned controller in its field. Adding the component inline and filling fields at each call site is what the code invites, but it would spread identical wiring across three managers. Catacombs and boss lair ignore the return value. I still need to check that they find their controller some other way, probably with GetComponent.

A test should confirm three things. First, pit.milestoneRewardsController is non-null and is the same component that sits on the pit's gameObject. Second, each of the three owners ends up with exactly one controller, not a duplicate. Third, QuestManager and DailyQuests carry their prefab values after startup.